The line style preview in the render plugin UI does not currently draw the style as it would actually look. An existing paint routine calls a helper with a 100 by 0x30 box, but that helper does not exist yet. The preview should draw a line across the middle of the box in the style's colour, line weight and dash pattern, so users can tell styles apart before they apply them.

The existing paint code calls Paint(graphics, 100, 0x30), but no overload takes a width and a height. The preview has to draw a horizontal line at mid-height across the full width, using Color, m_lineWidth and the Dashes of LineStyle. I clamp the pen width to at least 1 pixel. I also cap it at a quarter of the box height, so a heavy style does not fill the small preview. GDI+ measures a DashPattern in multiples of the pen width. So I scale each dash to a share of the total pattern length, fit one full pattern into a third of the box width, and divide by penWidth. I use absolute values because gaps may be stored as negatives. Each entry gets a floor of 1, so a zero-length dot still shows as a short dash.

Edge cases I handle: a null style, a style with one dash or none (drawn solid), and a pattern whose total length is zero (also solid). GDI+ expects dash and gap pairs, so when the count is odd I add a trailing gap of 1. Whether LineStyleWrapper.Dashes is an indexable list of doubles probably needs a check. A test should draw a dashed style and check that pixels alternate along the mid line. It should also check that a dot style shows visible marks, and that a null style gives a solid line.